When I expand an assembly in the assembly tree, its "Types" node stays empty. I want it to list the types the assembly defines, by full name (for example App.Dog and App.Runner in the sample app). That way I can see what an assembly contains next to its referenced assemblies.

Expanding an assembly node today fills in only the referenced-assemblies child. TypesNode is created with the "Types" label and nothing else, and the assembly data built from AssemblyInfo carries no type information. To fix this, AssemblyInfo needs to enumerate type names from the reflection-only loaded assembly. GetTypes can throw ReflectionTypeLoadException when dependencies don't resolve, so I'll take the partial Types array and skip the nulls. I'll also hook ReflectionOnlyAssemblyResolve once in a static constructor and send it to the existing resolve helper, which should cut down on those failures.

The data-building code fills assemblyData.Types when the assembly is found. TypesNode fills its nodes lazily in BeforeExpand, mirroring how referenced assemblies already work, and only when it has no nodes yet, so expanding again doesn't add duplicates. The test opens the sample app, expands the root, checks that the second child is "Types", and checks that it contains App.Dog and App.Runner.